The local flag in MapPooledRandom that controls which end of the enemy list is checked first is named `eventN`. That name is misleading, since it has nothing to do with events. Readers should be able to tell at a glance that it marks even-numbered fragments, so the fragment-alternation logic is easier to follow and maintain.

The method computes `(fragmentIndex % 2) == 0` into a local called `eventN`. It uses that local twice. In the loop it picks `mEnemys[listCount - i - 1]`, walking the list from the end, so different enemies tend to come first on alternate fragments. In the later fallback branch it takes `mEnemys[0]` instead of the last element. The comment above the flag already says "On even fragments", but the name reads like "event N", which makes the connection hard to see.

I'll rename it to `evenFragment` and update both uses. It is a method-local variable, so nothing outside this method can refer to it and behaviour stays the same. I'm keeping the flag rather than inlining the modulo at each use because the second use is far down the method, and a named boolean documents intent better. No new test is needed. Existing behaviour around alternating the enemy pick order should still pass unchanged.